Procedure declarations that carry `virtual` or `override` come out of the tree walker malformed. The modifier ends up as the tree root, and the rewritten procedure keeps only its signature, not its parameters and body. The output tree should keep the whole procedure, with the modifiers as ordinary children.

In this branch of the tree walker, `v` is set to just `s`. The parameter subtree `p_AST` and the body `u` are never attached to it. After the constructor check on `u.getFirstChild()`, only `s`, or its first child, flows on. `procedureStatement_AST` is also not refreshed from `currentAST.root` in this branch, so the rule probably returns a stale or empty AST. The root problem sits upstream: the parser makes the VIRTUAL and OVERRIDE tokens the tree root via `makeASTRoot`, so the walker sees the modifier where it expects the procedure node.

I'll stop promoting those tokens to root in the parser. Where a target still needs them in the tree, it will prepend them as the first child of `currentAST.root`. In the walker I'll build `v` as a three-node tree from `s`, `p_AST` and `u`, then assign `procedureStatement_AST` from `currentAST.root`. I need to check that the `getFirstChild()` selection still picks the right node now that `v` has children. Tests should cover plain, virtual, override and constructor ("create…") procedures, checking that the parameters and body survive.